In the employee details form, a missing value does not clear anything. Loading an employee with no stored gender leaves the gender combo showing whatever the previously loaded employee had. Saving with the termination date cleared leaves the old TerminatedDate on the employee. A missing value should show as blank, and clearing the field should remove the stored date.

The load path sets genderCombo.EditValue to a new EnumItem only when employee.Gender is non-empty. Otherwise it does nothing, so the combo keeps stale state from the prior record. The save path mirrors this for endDateEdit. TerminatedDate is assigned only when EditValue is non-null, so clearing the editor never unsets the date. That makes it impossible to un-terminate someone. The existing comments describe both behaviours as deliberate, but they are the bug. I'll add an else branch in each place that assigns null and update the comments.

I could default the gender to some value instead of null, but there's no neutral option I can justify. StartedDate falls back to DateTime.Today, but that doesn't fit TerminatedDate, where "no date" is meaningful. I should probably check that TerminatedDate is nullable and that downstream code tolerates null. Tests should load an employee with a gender and then one without, and assert the combo is null. They should also clear the end date on a terminated employee and assert TerminatedDate becomes null.